The sprite-drawing component cannot be saved or loaded with an entity. Other components, such as the movement controller, now write their settings to a binary stream and read them back through the game engine. This one does not, so a saved entity that has a sprite loses its texture, tint and source region when it is reloaded. The component should round-trip all three, including the cases of no texture and no region.

Today the component holds a Texture, a Tint and an optional TextureRegion. It uses them in Draw to call renderer.DrawTexture at the parent's position and depth, but it has no serialization of its own. The movement component overrides Serialize(BinaryWriter) and Deserialize(BinaryReader, GameEngineBase), so there is now a per-component contract, and this class needs to join it. Otherwise its state is probably dropped, or falls back to defaults, whenever an entity is persisted.

I can't write a Texture2D itself into the stream. The practical choice is to store its asset name and load it again through gameEngine.Content.Load<Texture2D>. That relies on the texture having been loaded by asset name, so Name matches the content key. Textures built at runtime may have no name, and that probably needs a look. A null texture, or a null Name, gets written as an empty string, and on reading an empty string maps back to null rather than a failed load. Tint fits in its PackedValue as a uint. The nullable rectangle gets a presence flag, followed by four ints only when the flag is set.

The order matters. In the single-line read, C# evaluates the arguments of the Rectangle constructor left to right, so X, Y, Width and Height come back in the order they were written. I'll need Yggdrasil.Core for GameEngineBase and System.IO.

A test should round-trip each case through a MemoryStream:
- with a region and without one,
- with a non-default tint,
- with a null or unnamed texture, which should come back null without touching Content.